Code in the module calls `Application.ShowInputPopupOKORCancel(...)` and `GetActionID` in instance style, but both helpers are plain static methods, so those calls do not compile. Both should be callable as extension methods on the application object and on a controller-name string.

Today `GetActionID(string controllerName, string actionName)` and `ShowInputPopupOKORCancel(XafApplication app, Action onAccept, Action onCancel, ...)` take their receiver as an ordinary first parameter. Callers such as the draft-deletion code in `TaskEntryDeleteController` write `Application.ShowInputPopupOKORCancel(...)`, which only works on an extension method. I could rewrite each caller to the fully qualified static form. The class is already called `MiscellaneousExtensions`, though, so marking the first parameter with `this` fits better. Existing static-style calls keep compiling, and behaviour does not change: a null name still throws at `Trim()`, and the trimming and "." join stay as they are.

Other things have to change with this. Each caller file needs a using for the namespace that holds the helpers. The delete controller's call has to match the real parameter names: it passes `null` for `onCancel`, the question as `caption`, and "Entwürfe löschen" as `title`. I still need to check that the method body copes with a null `onCancel`. I also need to confirm that every method I mark with `this` sits in a top-level, non-generic static class, because the compiler rejects extension methods anywhere else. A test should pin down three things: `" A ".GetActionID(" b ")` returns "A.b", a null controller name still throws, and the popup calls only `onAccept` when the user accepts.